When a rewarded video can't play because it is still cooling down, the player is shown nothing at all. The video tip helper does nothing today, so the player never learns why the ad failed or how long to wait. The wait message, including the remaining seconds, should appear under the calling screen. A watched video should still give the reward with no tip.

Today `ShowVideoTip(string content, Transform parent)` in `DataManager` has an empty body. Whatever `OnVideoGiftPackgeClick` decides to say on a failed play never reaches the screen. The simplest useful fix is to make the helper build a child object named "VideoTip" under the given parent, with a `Text` component holding the content. I parent it with `SetParent(parent, false)` so it keeps local layout inside the shop UI. I am not building a prefab-based popup, because a plain object is enough for the message to be visible and testable.

The tests should pin down both sides, using the faked `GMGSDK.answer`. On success, the click returns true, runs the reward callback and not the failure callback, and adds no child to the parent. On `COOL_DOWN_TIME` with 30 seconds, it returns false, runs only the failure callback, and the first child's text reads "视频冷却中，请30秒后再来". That wording probably comes from the existing formatting in the click handler, which I still need to confirm.